The logger icon's right-click menu offers every command whether or not the logger can take it. A logger that has not been set up yet still offers Run, and nothing checks what the device says it can do. The tests also assume every logger logs on its first sensor, but a DNL910 has no internal temperature and logs only on its external inputs. The menu should enable or disable commands as the logger reports. Tests should pin both facts: no Run before setup, and a DNL910's active sensors being external ones.

Today `MenuClick` posts one block to the map view with `BeginInvoke`. The block calls the icon's protected `OnMouseDown` with a right-button event, which probably makes the icon the menu's context device. It then reads the item field off the map form by reflection and calls `PerformClick`. The strip itself is never shown, so its `Opening` handler never runs. That matters once the opening handler sets each item's `Enabled` from `WhatCanDeviceDo()`. A test that only reads the field would see whatever state the last opening left, not the state for this device.

So I am adding a `Menu(Device, Item)` helper that does what a real right click does. It runs synchronously on the UI thread through `W.OnUI`. It sends the mouse-down, shows the icon's `ContextMenuStrip` at the origin so the opening logic runs, and closes it again so no menu is left open between tests. Then it returns the named `ToolStripItem`, and a test can assert on `Enabled`.

`MenuClick` becomes that helper followed by a posted `PerformClick`. The click stays asynchronous through `MapView.BeginInvoke`, because an item that opens a modal form would otherwise block the test thread. The menu setup is now synchronous and goes through the same opening path, so clicks happen against a menu whose enablement matches the device. One thing to watch: `PerformClick` probably does nothing on a disabled item. Any existing test that clicks something the device now reports as unavailable would silently stop working, so those tests need a look.

The first new test takes logger 30000101, which is still an `UnknownDevice`. It asserts that `RunLoggerToolStripMenuItem` is disabled and `SetupLoggerToolStripMenuItem` stays enabled. That checks both sides: disabling is driven by the device, and items the device doesn't veto are left alone. The second test covers the DNL910, 30000102. It asserts `DigitalInternalTemperatureExists` is false, picks the active sensors among indices 0 to 5, and requires at least one of them. Every active one must be external according to `IsExternalSensor`. This guards the assumption that the download test, now reading its samples from sensor index 2 rather than 0, relies on.